Several small faults in the Adobe print helper need fixing. A reversed page range such as "5-2" is accepted instead of being refused. The one-time close routine can run twice if two threads reach it together. A registry key opened to set bExecutePrint is never closed. The printer-settings code leaks the DEVMODE memory it gets for the new default settings, leaks a buffer on one path, and skips closing the printer handle when an exception is thrown. These matter because the helper runs around every print job, and leaked handles or a double close can leave the printer or Adobe in a bad state.

The range parser today checks only `from < 1` before the page-count check. So "5-2" parses cleanly and reaches the caller as from 5, to 2. I want the same "Invalid print range" message for a reversed range, which means adding `to < from` to that condition. One edge case needs a look first. If the single-page path leaves `to` at 0 rather than setting it equal to `from`, this check would start refusing every single page. The blank-range case, which leaves both at 0, must also still return before this point. A test should cover "5-2" as refused, "2-5" and "3-3" as accepted, a single page as accepted, and a blank range as still accepted.

CloseAdobe claims to run at most once. It reads `_closeAdobeAlreadyCalled` and sets it a few lines later, with a log write in between, and nothing is locked. That protects against re-entry on the same thread, but two threads can both see false and both do the restore work. I'm adding a private lock object and doing the check and the set together inside it. I'm not holding the lock across the whole body. Re-entry during the restore should still return at once rather than deadlock or run nested, and holding a lock across UI and registry work invites trouble. The "CloseAdobe start" log line can stay outside the lock. The doc comment needs updating to mention other threads.

In the registry block, `key2` is opened and `bExecutePrint` is set, but the key is never closed. Closing it right after SetValue, inside the null check, is the smallest fix.

SetPrinterSettings calls `GlobalLock(newTemporaryDefaultSettings.GetHdevmode())` inline. The handle GetHdevmode returns is a fresh global allocation that the caller owns, so it is never unlocked or freed. The existing comment even says the DEVMODE is left untouched. I'll keep the handle in a local, and once SetPrinter has copied the data and DevModePtr has been freed, call GlobalUnlock and then GlobalFree on it. That needs two new kernel32 imports next to GlobalLock. On the branch where that inner block does not run, `pAddr` appears to be allocated and never released. An else branch that frees it closes that leak, though I should confirm that pAddr is always allocated by the time that branch is reached.

ClosePrinter currently sits at the end of the happy path in both SetPrinterSettings and SetPrinterSettingsRevert. Any exception caught by the catch skips it. I'm moving it into a finally in both methods, guarded by `printerHandle != IntPtr.Zero`. For that to work, `printerHandle` has to be declared before the try and start at IntPtr.Zero, so both declarations need a look. If OpenPrinter can fail and leave the handle zero, the guard also keeps us from closing a handle we never got. The return value `setPrinterPtr` is unaffected.

Most of the memory and handle fixes are hard to check in a unit test without a real printer. The parser is the piece worth pinning directly. For CloseAdobe, a test that calls it from two threads at once and counts the restore work would be ideal if the restore can be observed. Otherwise, a repeated call that returns at once is the minimum. The broader project is tightening similar once-only and cleanup paths elsewhere, so this file should follow the same pattern.